In the Qwen text-to-speech branch, the local variable holding the `QwenTtsClient` is named `translator`, as if it were a translation engine. The name misleads anyone reading or debugging the speech synthesis path. It should describe what the object actually is, with no change in behaviour.

When a Qwen configuration is present, this branch creates a `QwenTtsClient` and runs `SynthesizeAsync` on a background task. It then records the elapsed time and the device, and disposes the client in a finally block. The variable is called `translator`, but it synthesizes audio and does not translate. The same name is used a few lines further on for the real `LocalTranslationEngine`. Readers can easily mistake one for the other. I am renaming it to `client`, which matches the type name. I am renaming it rather than restructuring the branch into `await using` like the local-engine branch, because that would go beyond a naming fix.

The rename touches only this local. It covers the construction, the lambda passed to `Task.Run`, the `Device` fallback to "unknown", and the `DisposeAsync` call in the finally block. Nothing outside the branch refers to it. The same naming cleanup probably continues in the other window code, for example `canceled` becoming `cancellation` and `Filter` becoming `AppendToJournal`. No new test is needed beyond the existing build and whatever already exercises synthesis, because behaviour and disposal order stay the same.